When a player drags the lobby carousel to its last page, the automatic advance wraps back to the first page. The loop step then still moves the first card to the end, so the page that should be showing ends up misplaced. After a wrap, the first card should stay in view.

LoopCarousel runs when scrolling stops. Whenever Cards.Count > 1, it moves Cards[0] to ScrollArea.ContentLength and then shifts every card and the container back by one Spacing. That is right after a normal forward advance, where the container sits at a negative x. After a wrap from the last page back to page 0, though, the container is already at 0 and the first card is the one in view. Moving that card to the end displaces what the player is looking at. The simplest guard is to do the move only when the container's localPosition.x is below zero. When it is at 0 nothing needs to move. Tracking a separate wrap flag would add state that the position already tells me. I will update the doc comment to say this.

For the test, I will turn the existing carousel test into a theory with a fromTheLastPage case. That case sets "Pages" to -18 as if the player had dragged there, swaps shown and next, then runs for 12.5 seconds. It checks that the container ends at 0 and that the expected card is visible and clickable.